If the prize-wheel tutorial step is disposed before the wheel spins, its handler stays subscribed to the wheel's start-spinning event. A later spin then runs code for a tutorial step that is already gone. Disposing the step should fully detach it from the wheel game.

The tutorial step subscribes HandleOnWheelStartSpinning to m_PrizeWheelGame.OnWheelStartSpinning once loading finishes. The comment there already admits that disposing before the spin leaves the handler attached. DisposeSelf clears IsTutorialPresent and nulls m_PrizeWheelGame, but it never unsubscribes. Nulling the field only drops our reference. The game's event still points at this step, which keeps the disposed step alive and lets its handler run on the next spin. The handler probably detaches itself when it fires normally, but I should check that.

The fix is to unsubscribe in DisposeSelf before the field is nulled. I guard it with a null check because the step may be disposed before loading ever assigned the game. Unsubscribing a handler that was never added, or was already removed, is harmless in C#, so a step that already spun is fine. I also update the comment. A test should dispose the step before spinning, trigger a spin, and assert the handler does not run.